When a user leaves the shop application through the Exit menu item and ticks the backup option in the exit dialog, no backup file appears in the backup folder under Mono. Closing the main window another way may still back up, but the menu path silently loses the backup the user asked for. Exiting with the backup option ticked should leave exactly one backup, whichever way the user quits.

Right now FrmMain_FormClosing shows the exit dialog unless IsUpdate is set, stores the user's choice in isBackup, and cancels the close if the answer is No. The backup itself runs only in FrmMain_FormClosed. mnuExit ends the program through Application.Exit, and under Mono that raises FormClosing but never FormClosed. So the choice is recorded and then nothing acts on it. I'll move the backup call into FormClosing, after the dialog. I won't try to force a FormClosed from the menu handler: FormClosing is the event both exit paths reach, so hooking the backup there covers them all without special cases. It must run only when isBackup is true and e.Cancel is still false, because a No answer that keeps the app open must not produce a backup. When IsUpdate is set the dialog is skipped and isBackup keeps whatever value it had, which is the same situation the old code was in. The process-stopping cleanup for serviceProcId stays in FormClosed. The summary comment needs updating to say the backup happens here and why.

The test should open the main form, answer the exit dialog with chkBackup ticked and btnYes, trigger mnuExit, and assert exactly one .bak file in a temporary backup folder. Counting exactly one, not just at least one, would also catch a close path that backs up twice. It should also pump Application.DoEvents so the quit message that Application.Exit posts does not leak into the next test.